The price lookup on GGData that takes a price group, ticket, period type and currency still expects the calendar type as a GBLong wrapper. Calendar_Type on price groups (and on periods) is now the ECalendarType enum. Callers should be able to pass that enum value straight in, without wrapping it first, so the API stays consistent and type-checked.

Today FindPrice takes CalendarType as a GBLong and passes CalendarType.Value through to Load, along with the other key parts, to fill a GPrice. GPriceGroup.Calendar_Type has moved from a GBLong to GDeclaration.ECalendarType, and GPeriod stores its calendar type as that enum too. A caller holding a price group would therefore have to build a GBLong just to call FindPrice. That is awkward, and it also lets any arbitrary number through as a calendar type.

I am changing the parameter to GDeclaration.ECalendarType and passing CInt(CalendarType) to Load. That matches how GPeriod.FindPeriodType takes its calendar type as an Integer for the query, and the stored column probably holds the enum's integer value. I considered overloading FindPrice to keep the GBLong form, but that leaves two ways to express the same key. Every existing caller that passes a GBLong has to be updated, and each one probably reads Calendar_Type straight off a price group now. A test should confirm that FindPrice with a price group's Calendar_Type finds the same price row as before.